The application is not told when the set of displays changes, for example when a monitor is plugged in or unplugged or a resolution changes. Window placement and anything else that depends on the display layout can then go stale. The application should receive one notification per display change, no matter how many windows are open.

WindowBase already subclasses each window's HWND. Its subclass procedure removes itself on WM_NCDESTROY, then hands every message to OnWindowMessageReceived and falls back to DefSubclassProc. Windows broadcasts WM_DISPLAYCHANGE (0x007E) to every top-level window. If I react to it in each window, the application hears about one change several times. Overriding OnWindowMessageReceived in each derived window has the same problem, and every app would have to repeat the work. So I handle it in the base class and let only the first entry of _openWindows pass it on. The message goes out as a new DisplayChangeMessage record through WeakReferenceMessenger.Default, so application code can subscribe without holding references to windows. The message still continues on to OnWindowMessageReceived and DefSubclassProc.

Edge case: if the first window is closing and is already out of _openWindows, the next one becomes first, so someone still sends. I should check how _openWindows is kept in order. A test should pin down that two open windows each getting WM_DISPLAYCHANGE produce exactly one message.